The manifest lookups are not reliable when one thread re-initializes the manifest while another is querying it. GetDependencies and GetABnameByAssetPath can fail intermittently with a null reference during a concurrent InitAssetBundleData or InitMainFestData call. Loading code queries these lookups all the time, and a reinit on another thread is a legitimate thing to do.

The two queries should always return a correct answer from either the old or the new data, and never throw, however they interleave with reinitialization. Results for valid input must stay the same.

Today each query calls its Ensure method and then reads the field a second time, _dependencyLookup or _assetBundleLookup, to do the TryGetValue. The Ensure methods do a double-checked lazy build under GetLookupLock() and return nothing. Re-initializing the manifest probably clears these cached lookups so they get rebuilt. If that happens between the Ensure call and the second field read, the getter calls TryGetValue on null. The lock does not help, because the second read happens outside it. The gap is small but real.

I want each Ensure method to return the dictionary it found or built, and the caller to use only that value. On the fast path, Ensure reads the field once into a local and returns that local if it is non-null. Inside the lock, it returns either the field it just re-checked or the lookup it just built. The caller never reads the field again, so a concurrent clear cannot pull the dictionary away mid-call. The alternative of taking the lock in every getter would serialize every query to fix a problem that only needs a stable reference. Marking the fields volatile would still leave the double read in place.

A caller may now answer from a dictionary that a reinit has just replaced. I accept that: the dictionary is fully built before it is published, so the answer is consistent with a valid state. Null or empty arguments still return null before any lookup. GetDependencies still hands out the lookup's own list instance, as its comment warns. A test should run a background loop that keeps calling InitAssetBundleData and InitMainFestData with the same data for a couple of seconds. Meanwhile the test thread asserts that GetDependencies("ui.ab") returns the expected list and GetABnameByAssetPath returns "ui.ab", with no exceptions.